In the test host's battle setup, two things are missing. Hits from the player's stun weapon and from the tower's homing projectiles play no visual effect when they land, so impacts are hard to see. The battle also has no star rewards. Finishing with one, two or three of the location's three candies should award one, two or three stars, each giving candies and experience. Both are needed so the hosted battle matches what players see and so award and effect behaviour can be exercised.

Right now the StunWeapon prefab gets a SourceImpactsDamage with only valueChangeHp set to -10f. The tower builds its homing projectile inline through ProjectilePrefab<ProjectileHoming>(10f) and passes it straight to AiTowerToEnemyProjectile. Neither sets typeFxAfterApplyImpact, so no particle effect plays on impact. For the weapon I can add the field to the existing Add call. The projectile's SourceImpactsDamage is created inside ProjectilePrefab, so I pull the projectile into a local, set the field on its component with Set, and then pass that local as projectilePrefab. Changing ProjectilePrefab itself would give the effect to every projectile it builds, which I don't want. I'm using TypeParticleSystem.ShokWaveAtStun for both; the name's spelling is unclear, but that is the enum member.

For stars, the battle options have an award field of type AwardOptions with _1_Star, _2_Star and _3_Star. I take the object from Awards() and set neededCandys to 1, 2 and 3 in a loop over the three stars. Then I set it on GameDataManager.GetBattleOptions() under "award". I call StarAwards() right after BasicTutorial() and before the grid is built, so the options exist once the battle starts. I should probably check that Awards() already fills in the candy and experience amounts, and that GetBattleOptions() returns the live instance rather than a copy.

A test should confirm that the three stars need 1, 2 and 3 candies, in that order. It should check that both the stun weapon's and the tower projectile's SourceImpactsDamage carry ShokWaveAtStun, and that the tower's projectilePrefab is that same configured instance.